The group and trace viewer tests leave three behaviours unchecked. Save All should save every group it can and simply skip a new, never-saved group whose save dialog the user cancels, leaving that group marked as modified. Deleting the default group should never remove it. After a group is compressed and its raw recording is gone, loading the zoom trace and pressing move down, zoom out or zoom in should do nothing and report no error. Each of these needs a test so a regression shows up.

The viewer test already covers renaming and Save All for an archive-backed group. It asserts that "Batch 7" is written back to the archive. What it never does is answer a save dialog. Once a group with no file behind it is in play, Save All probably has to ask where to put it. So I set host.Answer to click "Cancel" before the existing Save All call. That keeps the archive assertion meaningful: a cancelled prompt for one group must not stop the others from being saved. Later, after "Calibrations" is created from cal2, I run Save All again with the dialog cancelled. I assert calibrations.ContainsModifiedData is still true, because cancelling must not quietly clear the modified flag.

For deletion, the test already removes "Calibrations" and checks that cal2 falls back into host.Groups[0]. I follow that by selecting sample2 and then cal2, so the current selection is in the default group, and firing DeleteGroupButtonClick. The default group has to survive. I pin this down by checking that host.Groups[0] is still labelled "default" and still holds a single data set. The existing CloseGroupsButtonClick check then runs against an unchanged state.

After compressGroupButton_Click the raw entry is gone from the archive. The zoom code should cope with having no recording. I call LoadCurrentTraceZoom and then the moveDown, zoomOut and zoomIn handlers. I add no assertion of my own there. The existing Assert.Empty(host.Errors) at the end of that block is what catches an exception from any of these paths. This also keeps the test independent of how the viewer chooses to show an empty trace.